Our service methods return (bool, Guid?) results, but the element names differ from method to method and from their contracts: IsSuccess or Success, FailureMessageId or WarningOrErrorMessageId. Callers see different names depending on the type they hold. I want one consistent naming, defined in one place, across the services.

The patient status information service declares its delete results as (bool IsSuccess, Guid? FailureMessageId), in both the sync and async forms. Sibling services use other names for the same shape. The risk indicator service uses Success. The screening add and update methods use WarningOrErrorMessageId. The facility contracts have their own names. The tuple type is the same apart from the work-list status update, which adds a DateTime, so the element names only matter to callers and to how implementations line up with their interfaces. Keeping names on both sides makes them drift apart. The contract side is moving to IsSuccess and MessageId, so I am removing the names from the implementations. The interface then sets the names, and the concrete class cannot contradict them. Renaming each implementation to match instead would leave two copies of the names to keep in sync.

The method bodies and behaviour stay the same. An empty GUID still throws, and the async check still runs before the first await. I need to check two things. First, whether the matching status-information interface already carries IsSuccess and MessageId or still needs updating. Second, whether any caller holds the concrete type and reads .IsSuccess or .FailureMessageId, because those callers would no longer compile. Tests should confirm that the (true, null) and (false, id) results are unchanged and that an empty ID still throws. They should also confirm that callers compile when they read the result through the interface's names.